The well-trace combo box draws its own items, and other owner-drawn combos in the dialogs each need the same drawing. That duplicates code and risks inconsistent look and row height across combos. Owner-drawn combos should all share one rendering of item text and height.

Today UiWellComboBox derives straight from ComboBox and overrides OnDrawItem. It draws the background and then, for a valid index, renders the text by casting Items[e.Index] to string. The cast only works while every item is a string. New combos for subjects, templates and datums need the same owner drawing. Copying that override into each one would spread the string assumption around. I'd rather move the drawing into the shared UiBaseControls_NS.UiComboBox. There it uses GetItemText, which copes with non-string items, and an OnMeasureItem override sets the height to Font.Height + 4. Then UiWellComboBox just inherits from UiComboBox and its own OnDrawItem goes.

The well combo keeps its traces_ list and getWellTrace. Its item text stays the same, because its items are strings. Its row height, though, probably now follows the shared measurement. I still need to check that UiComboBox's constructor leaves nothing odd for this class, such as its drop-down style or its draw mode. A test should check that the names still render, that an index of -1 draws only the background, and that getWellTrace still returns null when no row is selected.